The toolbox item corner coordinates are called X1Position, Y1Position, X2Position and Y2Position. Those names don't say which corner is which, so the geometry code is hard to follow. The properties should get clearer start/end names, and the stored values must stay the same.

In this helper, when a user control's DataContext is an IToolboxItem, the code writes the item's bounds from the canvas. Left and top come from Canvas.GetLeft and Canvas.GetTop. Right and bottom add ActualWidth and ActualHeight. Each value is cast to int, and the horizontal or vertical offset is subtracted. The values are right. Only the names X1/Y1/X2/Y2 are unclear. I am renaming the properties on IToolboxItem to StartX, StartY, EndX and EndY. I am not adding a wrapping rectangle type, because that would change every consumer's shape instead of just its naming.

The arithmetic and the placement of the casts stay exactly as they are. That matters for rounding: the start values cast before subtracting, and the end values cast the sum. Another helper does the same assignment and needs the same rename. IToolboxItem, its implementations, any bindings or serialization that use the old names, and everything that reads them still need a look. A test should put a control at known Canvas left/top with a known size and offsets, then check that StartX, StartY, EndX and EndY equal the old computed values.